Entry-style grids built from an XML template have a fixed number of rows, namely whatever the template lays out. For data-entry sheets where the user types in an open-ended list of items, that limit means they run out of rows and cannot keep entering. Template authors want a way to mark a grid as an entry table, using the root attribute addrow="1". On such a grid, once the user fills something into the last row, a fresh row should appear at the bottom, formatted exactly like the template's last row. The grid should then keep growing as the user types.

Today the template loader reads the column elements and row elements and sizes the sheet to fit. It then loops over every row index in one long inline block. That block sets the row height, turns total rows into total rows through MakeTotalRow, gives every other row the column-level cell setup, and walks the row's "c" elements. For each of those it sets the cell's Tag, text, locking, font, border sides and spans. All of this runs once, at load time. OnCellEdited only raises BH_AfterEditCell and returns early when nobody subscribes. Nothing ever adds rows, so an entry form has a fixed capacity.

To grow the grid I need to build a brand-new row exactly the way the loader builds a template row. The clean way is to lift the loop body into a method, SetupRow(r, cols, rowElement, list). The loader calls it per row, and I call it again later for appended rows. I could instead copy the last row's cells in the sheet, but that would miss the per-cell template setup, and spans in particular would not carry over. Reusing the same template-driven path keeps appended rows identical to what the loader would have produced.

While loading, I remember the columns and the last row element, in two fields, only when the root has addrow="1". Otherwise the columns field stays null, and so does the row-template field. The reset routine that clears filledRows, filledTotal and spareRow should also clear addRowTemplate. That way a grid that is cleared or reloaded without the attribute never appends. Because the row-template field is null whenever the columns field is, checking the template alone is enough. The last row is the natural template because an entry table's repeating row sits at the bottom.

In OnCellEdited the early return has to go. The event logic becomes a guarded block, so the append check runs even without a subscriber. The condition is that a template exists, the edited row equals MaxRows - 1, and the cell's value, converted to a string, is not empty. Then I bump MaxRows, call SetupRow on the new last index, and Invalidate. For the new row I pass list as true. With that flag the `!list && cell.Tag != null` unlock is skipped, so tagged cells in appended rows keep whatever locking the column-level and cell-level setup gives them. The value it had at load time isn't stored, so I need to confirm that this is the behaviour entry tables want.

There are several edge cases. Clearing a cell in the last row must not append, which the empty-string test covers, and Convert.ToString also turns null into "". Editing the last row again after an append does nothing, because it is no longer the last row. If the template's last row is a total row, SetupRow will call MakeTotalRow on the appended row, which is probably wrong, so entry templates should not end with a total row. The change doesn't guard against that. Spans in the template row are re-added at the new index, which is fine as long as they stay within that row. It is worth checking whether RecalculateAll or the sum columns need to include appended rows.

A test should load an addrow="1" template, put a value into the last row through the edit path, and assert that MaxRows went up by one. It should also check that the new row has the template's height, its cell tags and its borders. It should then confirm that an empty edit, an edit on a non-last row, and a template without the attribute all leave MaxRows unchanged. Finally, BH_AfterEditCell should still fire when it has subscribers.